Two wave bugs need fixing. When an enemy escapes or dies mid-wave, the spawner sends a replacement, so a wave yields more enemies than its total. After game over, pressing Play keeps the old wave number, and probably the old HP, instead of starting fresh from wave 1.

Today Spawn decides whether to create another enemy by checking EnemyList.Count < TotalEnemies. Escaped or killed enemies leave EnemyList, so the count drops and the spawn loop tops the wave back up. Counting live enemies is the wrong measure. I'd rather keep a per-wave spawned counter (EnemisSpawn) that goes up on each Instantiate and is set to zero where the play button starts a wave. Trying to adjust the list-based check for removals would not work as well, because the list shrinks for several reasons. The game-over branch already resets TotalEnemies, totalEscaped, money and price, but it leaves waveNumber and HP alone. Those two need resetting there as well, so the "Волна" label shows wave 1 again.

In the game-over test, I want to press Play and assert the label reads "Волна 1". In the escape test, after one enemy escapes I want to run long enough for spawning to finish and assert EnemyList holds 4. That proves no replacement was spawned. The remaining enemies should still escape afterwards.